The results page's navigation handler stores the outcome of looking up "time", "win" and "clicks" in booleans named x, y and z. Its score-list builder collects formatted rows in a list named s. These names say nothing about what they hold, so the game-result check and the display loop are hard to read. Rename them so the code explains itself, without changing behaviour.

The handler calls TryGetValue on NavigationContext.QueryString for "time", "win" and "clicks". It keeps the three results in x, y and z. Only when all three are true does it treat the visit as a game result. Otherwise, as the comment says, saving is disabled. Later, the loop over lines joins each existing name, padding spaces and the item into the list s. A second loop then wraps each entry in a MyDataClass for display. Nothing is broken. The single letters just force a reader to go back to the assignments to see that x means "time was present", and s hides that it holds display rows.

I'll name the flags timeExists, winExists and clicksExists, and call the list rows. I'll use the same Exists pattern in the other page that reads "time" and "lvl", so both pages read the same way. Any other page that still uses single-letter flags should probably get the same change. These are local names only, so the surrounding logic is untouched and nothing outside the method depends on them. I have to update every use: the condition, the Add call, the loop bound and the indexer. Otherwise it won't compile. No new test is needed. Existing checks should still show a save only when all three parameters are present.